The tests that turn a logged depth into volume or flow each build North's reservoir site by hand. The same long setup is repeated, written differently in each test, and in one test the bottom levels get a depth but no surface area, so their area comes from whatever the tank or level defaults happen to produce. That hides what the test is really about. I want each test to state a North tank plainly as a list of depths and surface areas, entered the way a user would, with the results the tests check left as they are.

Right now DepthBecomesVolumeFromThePlantLevels and DepthChangeBecomesFlowThroughTheAreaAtTheDepth each add a ReservoirSite plant named "North", add tanks, set each tank's Volume and Depth, and add ReservoirLevel rows. The first test makes a tank with Volume 100 and Depth 2, a level at depth 0 with no SurfaceArea, and a level at 2.5 with area 20. It then adds a second tank with Volume 20, Depth 2 and one level at depth 0, again with no area. The second test makes a single tank with Volume 20 and Depth 2, and builds its areas with a conditional expression that gives 10, 20 and 40 at depths 0, 2 and 4.

The trouble is partly repetition and partly that the data is implicit. Where a level has no SurfaceArea, the tank's Volume and Depth probably supply the area. For tank one that is 100/2 = 50, for tank two 20/2 = 10, and in the second test 20/2 = 10. A reader has to work that out to see what the expectations rest on. The area expression in the second test also hides three plain numbers.

I'll add one static helper to the test class that takes parallel arrays of depths and areas. It adds a North tank and sets every level's Depth and SurfaceArea explicitly. The helper sets the tank's Volume to the first area and its Depth to 1.0, so Volume/Depth stays equal to the bottom area, the same ratio the old values gave. That way any code that still reads the tank's Volume and Depth sees the same figure as before. For the first test the calls become depths {0, 2.5} with areas {50, 20}, then depths {0} with area {10}. The second test becomes depths {0, 2, 4} with areas {10, 20, 40}. The expectations should then hold without editing, though I still need to confirm that nothing reads Volume or Depth on their own rather than as a ratio.

The second tank in the first test has to belong to the same site, not to a new plant. So the helper looks for an existing Plant row with SingleOrDefault and reuses its PlantID, and only calls AddPlant(PlantType.ReservoirSite) when there is none. It sets Site to "North" either way, which does no harm on reuse. SingleOrDefault throws if there are ever two plant rows. That is acceptable here, since these tests only ever create North, and it fails loudly if that assumption breaks. The helper leans on the shared PrimeCalcModule.PrimePlantDataSet being empty at the start of each test. The old inline code relied on the same thing, but it is worth checking that h.Open or the fixture resets it, because the reuse logic makes leftover rows more consequential.

The helper assumes the two arrays have the same length and that areas is not empty, because it reads areas[0] and indexes areas by the depth loop. That is fine for a private test helper. An areas array shorter than depths would show up at once as an IndexOutOfRangeException, though a longer one would have its extra areas silently ignored. Explicit areas on the bottom levels also mean the volume calculation no longer depends on how a missing SurfaceArea is filled in, which is what I want the tests to pin down.

No production code changes. The tests should still check the same things: depth 2, 3, no-value and 2 becomes volume from the two-tank site, and a move from 3 to 3.5 becomes flow through the area at that depth. The only difference is that the plant data behind those numbers is now readable in a single line per tank.